In the picture-text eyecatcher, changes made to a search background's properties (color, picture and so on) have no effect. The background of the search item stays as it was. Those edits need to be written back into the item's stored background so the change is kept.

In the dependency-apply loop, each item is split on "|", and parts[6] holds the background. The branch that routes a change to that background fires only when dependencyProperty equals prefix + PrefixSearchBackground + "." + i exactly. The background lists its own entries with a suffix such as ".color" or ".picture" after that index, so the incoming key never matches exactly. The branch is skipped and the edit is dropped. The fix is to match with StartsWith on the same string plus a trailing ".". The full key still goes to NGBackground.ApplyDependency, which picks the part by its suffix.

The trailing dot matters. Without it, index 1 would also match keys for index 10, 11 and so on. The earlier else-if branches are ordered before this one, and their exact-match keys should probably not start with the same prefix, but I still need to check that. A test should set a background color on an item whose index is 10 or higher and confirm that only that item's parts[6] changes.